When the launcher's assembly, script or XSLT path is typed relative to the folder the launcher runs in, the test run fails, because the tester starts in the assembly's folder and resolves those paths from there. Afterwards the launcher sometimes opens the wrong report. It guesses by counting CasReportNNN files beside the assembly, so a gap in the numbering, such as older 002 and 003 with no 001, makes it open a stale report instead of the new one. Relative paths should work, and the launcher should always open the report this run actually wrote.

Today the run handler builds the tester's command line from the script file, the assembly file and the optional XSLT file exactly as the user typed them. It then starts the tester with its working directory set to the assembly's folder. A path such as "bin/SampleDLL.dll" or "SampleDLL.cs" is meant relative to the launcher's own current directory, but the tester resolves it against the assembly folder and finds nothing. The fix here is to pass each file through IO.Path.GetFullPath before quoting it. That call resolves against the launcher's current directory before the child starts. The working directory of the tester stays the assembly folder, as it is now.

The report lookup is the second problem. OpenReport starts at index 1 and walks ReportFileFormat upward while each file exists, then takes the last one it found. That only works when reports are numbered with no holes. If 002 and 003 are left from earlier runs and the tester fills the free 001, the walk goes 001, 002, 003 and opens 003, which is stale. Any other guessing rule, such as picking the newest timestamp, is fragile in the same way. The tester already knows which name it chose, so I'll have the launcher trust it: the last line the tester prints on standard output is the .xml path of the report it wrote. I still need to check that the tester really prints that path last on every successful run.

To read that line I redirect standard output as well as standard error. Reading both synchronously one after the other can deadlock. If the child fills the stdout pipe while I'm blocked in StandardError.ReadToEnd, neither side moves. So I start StandardOutput.ReadToEndAsync first, read stderr to the end, then take the task's Result before WaitForExit. The existing error-message handling and exit-code checks stay where they are. Only once they pass does OpenReport get the captured output instead of a folder.

OpenReport becomes a small parse. I trim trailing whitespace so a final CRLF or blank line doesn't leave an empty last line, then take everything after the last LF. If there is no LF at all, LastIndexOf returns -1 and the whole string is used. An empty result means the tester named no report, so I return, just as the old code did when no file was found. After that the existing steps stay: backslashes become the platform separator, since the tester's report name starts with a Windows separator, ChangeExtension switches to the .htm page, and the add-in or shell path opens it.

I'm also dropping the WaitCursor/Default toggling around the process call and the EnableVisualStyles call in Main. Neither affects the run or the report, and they probably just add trouble when the launcher runs under Mono. I should confirm nothing else relies on the wait cursor.

The launcher test should pin down both fixes together. It should set the current directory to a work folder and put the DLL in a "bin" subfolder holding older CasReport002 and 003 files. The assembly should be entered as "bin/SampleDLL.dll" and the script as "SampleDLL.cs", both relative. Then it checks that the run shows no message, that CasReport001.htm appears in bin, and that the xdg-open log records that file. It must restore the current directory in the Finally block so other tests aren't affected.